Many event-script command handlers give their arguments local names that misdescribe them. MAKECLIP calls its position arguments "frame" and "x". MCCOLOR calls a colour and frame argument "r_off" and "g_off". CHRMASK talks about "alp_spd" and "smooth" where a layer and count are meant. The CHECKPERIOD parsing uses "array" through "array6". Anyone reading or changing these handlers is pointed at the wrong meaning for an argument. The goal is handler names, and the one comment, that say what each script argument actually is. Script behaviour must stay exactly as it is today.

Each handler takes an ArrayList, reads positions out of it with AScomp.toInt or AScomp.toString, and passes those values in order to a manager method. The wrong names never affect what gets passed. The harm is that the local names contradict the arguments they hold, so it is easy to reason wrongly about a call. In _commandCallBack_CMD_MAKECLIP, aArg[2] and aArg[3] go into the x and y slots of makeClip but are named "frame" and "x". In CMD_CHROFSMOVE, aArg[1] is named "reqNo" yet sits in the x slot of offsetMoveCharacter. In CMD_MAKECHR, the "layer" local actually holds aArg[5], which is probably a flip flag, and aArg[4], named "num2", is probably the layer.

I plan to rename the locals only. Each handler keeps reading the same aArg index and passing it in the same position. MAKECLIP becomes name, clipname, posx, posy, layer, dispflag. MCCOLOR becomes rval, gval, bval, aval, frame. SHAKE's second argument becomes mode, and CHRIN and CHROUT use mode instead of reqNo. CHROFSMOVE becomes x, y, mode. MAKECHR becomes slot, x, y, layer, flipx. CHRMASK and CHRMASK2 become filename, clipname, posx, posy, layer, num. BGMFADEOUT's value gets named frame, but I still need to check that fadeOutBgm really takes a frame count and not milliseconds. I should confirm every new name against the manager method signatures before settling on it, because a rename guessed from usage would just swap one misleading name for another.

The CHRMASK comment needs to change with the names. It currently says the second setClipMaskContinuous call uses "fixed speed 19 and smoothing 1". With the corrected names, 19 lands in the layer position and 1 in the count position, so the comment should describe one mask clip on layer 19. The hardcoded values themselves stay the same.

The CHECKPERIOD parsing keeps its logic. Only the names change: startParts and endParts for the split on '-', startDate, endDate, startTime and endTime for the inner splits, and epoch, start, end, startSec and endSec for the DateTime values. The existing comments stay accurate. They cover the index exception on a malformed string, minute resolution, the 32400-second offset, and the uint cast that wraps for moments before the epoch. I will leave all of that as it is. In the item message handler, "itemId" holds a ProfileItem and not an id, so it becomes profileItem.

A rename like this can go wrong by accidentally reordering arguments. MAKECLIP, MAKECHR, CHRMASK and CHRMASK2 are the risky ones, because a name moves to a different index there. I will check every handler so that each aArg index still reaches the same parameter position as before. Since the order does not change, existing scripts are unaffected. Nothing outside these private handlers refers to the locals, so no callers have to change. Similar misleading names elsewhere in the project could be cleaned up the same way, but that does not affect this file.

A useful test calls each affected command with distinct argument values, such as 10, 20, 30 and so on. It then asserts that the clip manager or adventure system manager receives them in exactly the positions they reach today. For CHRMASK, the test also checks the second mask call with 19 and 1 in the last two positions. For CHECKPERIOD, a known pair such as 1970/01/01-09:00 should yield a start value of zero, matching the existing comment. Together these checks confirm that only the names changed.